Object message bodies are not read the same way everywhere. The main JMS path refuses to deserialize classes outside the allowed list configured in com.ibm.msg.client.jms.objectMessage.allowedClasses. The v6 provider's JMSObjectMessage and the direct transport's MessageImpl still deserialize any class. Both should apply that same allow-list.

Today, JMSObjectMessage in the v6 provider and MessageImpl.getObjectBody in disthub2 each build a plain java.io.ObjectInputStream over the stored bytes and call readObject. Any serializable class in the payload is resolved and instantiated. The existing test already shows that the common Body path throws JMSException for an Order that is not allow-listed, so these two readers are the gap. The fix is to construct the shared JmsObjectInputStream in both places rather than add separate checks in each class. That keeps one source of truth for the allowed-classes property.

The two callers report rejection differently. The v6 reader catches java.lang.Exception around readObject and probably wraps it, so getObject should throw JMSException. MessageImpl does not appear to wrap the failure and lets the rejection surface as InvalidClassException. The test should pin down both of those failure types using the same Order bytes.